The weekly-repeat test for the schedule editor covers only one way of editing an occurrence: renaming it for that occurrence and every later one. The other choice a user gets when saving an edit to a repeated schedule is to change just that one occurrence, and nothing tests it today. The test should also show that after an "after" rename, editing a single later occurrence with "only this one" scope changes that week alone and leaves the weeks on either side as they were. Without this, a regression in single-occurrence edits could ship unnoticed.

The test creates a Tuesday schedule starting 1 December 2026 titled "Yoga" and checks that December shows it on the 1st, 8th, 15th, 22nd and 29th. It then opens the third occurrence with ScheduleEditor.Edit using the routine id and repeat order, sets the title to "Pilates", calls RequestSave, expects a SelectableScheduleSave, runs the option whose Scope is RoutineApplicableScope.After, and checks the result. The RoutineApplicableScope.Only path is never exercised.

I want a second edit in the same scenario, because that is the harder case. The "only" edit has to land on a repeat series that the "after" edit has already split. I'll rename the fourth occurrence (the 22nd) to "Swim" with scope Only and expect Yoga, Yoga, Pilates, Swim, Pilates. That checks two things: the 29th stays on the Pilates series, and the single-occurrence override doesn't leak forward or backward. It matters that I re-read December() after the first edit and take december[3] from that fresh list. The occurrence keys and routine ids may differ once the series is split, so a stale item from before the edit could point at the wrong routine.

The editing steps would now appear twice, so I'll move them into a small private static helper that takes the occurrence, the new title and the scope. It keeps the same steps: Edit with ScheduleEditingParameters(Texts, attachmentFileFactory: null), set Title.Value, assert SelectableScheduleSave, pick the matching scope, Execute, and assert IsSucceeded with the message. I'm not changing the editor itself. This is test coverage, and a helper is simpler than parameterising the test, because the second edit depends on the state the first one leaves behind. The test name should say it covers both scopes.

The other file's doc comment still names StartAsync where the fixture's method is InitializeAsync, so I'll fix that wording while I'm here. If the Only save does not come back from the selectable save options, the Single call will throw. That is an acceptable failure mode, since it would mean the scope isn't offered.